The symbology user controls have collected small readability problems that make them harder to maintain. There are misspelled names ("Postion", "Transprency", "fonSize", "mzChar"), variables named after the wrong thing (a polyline setting called pointSetting, raster data called bitmapSymbology), casts that repeat a type already known, and leftovers such as a ternary whose two branches are identical. In the polyline control, the arrow-position list is built from a second lookup of the current option's symbology when the style object is already in hand. Tidy these up so the code reads correctly and behaviour stays the same.

In the polyline symbology control, the arrow-position combo is filled inside a block that already holds a non-null symbolStyle. Even so, the code calls _GetCurrentOptionSymbology(uiData) again and reads GetPostionArrowSources from that result. When the source is null, it falls back to Start and End. Each PositionOfArrow is then cast to Enum in a separate local before it is wrapped in a KeyValuePair<Enum, string>. The local list is spelled arrowPostions. Further down, the ISymbologyPolylineDefaultSetting cast lands in a variable named pointSetting, and the comment above it says "point color". The bitmap combo handler writes comboBoxItem.Key as string into BitmapName.

None of this is a functional bug. It is naming and redundancy that mislead the reader. A polyline control that talks about points invites someone to "fix" it toward point behaviour. The second symbology lookup makes it look as if two different objects are involved. I want the code to say what it does. I will rename to arrowPositions, arrowPosition and polylineSetting, correct the comment to "line color", and drop the intermediate Enum local. A PositionOfArrow boxes implicitly to System.Enum, both as the KeyValuePair key and as the receiver of the GetDescription extension, so the explicit cast adds nothing. If comboBoxItem.Key is already typed as string, the `as string` is noise, and the compiler will confirm that on build.

The one step that needs care is replacing _GetCurrentOptionSymbology(uiData) with symbolStyle. I could keep the lookup and rename only, but then the reader still has two names for what is probably one object. Before I commit to it, I need to check how symbolStyle is obtained earlier in the method. If it comes from the same call, or is the same instance, the swap is behaviour-neutral. If symbolStyle could be a different object or a different type, the arrow list could silently change. I will also confirm that the type of symbolStyle exposes GetPostionArrowSources. That property name keeps its misspelling here, because renaming it touches the interface and every implementer.

The same pass covers the sibling controls. The raster control renames bitmapSymbology to rasterSymbology and passes it directly to _BuildUI, whose parameter becomes mzChartRasterSymbologyData. The palette control drops a cast that is probably redundant, which depends on the parameter type of _UpdatePaletteData. The transparency handler is renamed to tbTransparency_Validated, and its designer wiring must change in step or the build breaks. The label control inlines fonSize and replaces the double negation with cbShowLabel.Checked && cbShowLabel.Enabled, which is logically identical. The symbol-type combo loses a ternary that produced EnumHelper.ToList(typeof(SymbolStyle)) on both branches.

Since the intent is no behaviour change, a test should pin the outputs that stay the same. For the polyline control, the arrow combo should list exactly Start and End when no source list is supplied, and the supplied positions with their descriptions otherwise. The graduated colour and thickness editors should still receive the setting's ramp and range. The label group should be enabled only when the checkbox is both checked and enabled. The transparency box should still update on Validated.